The "Riepilogo articoli dei documenti" command (Utility menu of the invoice recall/reprint form) has no automated check, and its grid uses column names whose casing does not match how the code refers to them. It should reliably list one row per article with its code, total quantity and total price, followed by a grand-total row, so that regressions in this summary are caught.

The summary in frmFatturaRichiamaRistampa fills a FrmElenco grid whose columns are created as "codice", "Descrizione", "UM", "Quantità", "Costo", "Prezzo U." and "Prezzo tot.". After the article rows it adds a totals row and writes "Prezzo tot." and "costo", in lowercase, while the column is named "Costo". I want the names used when writing and those used when creating the columns to match exactly, rather than depending on how the grid handles case in name lookups. So I write the cost total to "Costo". I also rename the description and unit columns to "descrizione" and "um" while keeping their headers. Other code that reads these columns probably expects the lowercase names, but that still needs a look before I rely on it.

The test uses the saved e-invoice from FatturaElettronicaTests.FatturaSalvata and searches from 01/01/2024 for client 90301. It selects the row whose idnumber matches, opens the menu item through DocumentiTests.DalMenu and collects codice, Quantità and Prezzo tot. from every row except the new-row placeholder. It should pin down FE1 with quantity 2 and total 24.4, FE2 with quantity 1 and total 11, and a last row with empty code and quantity and total 35.4. The prices are formatted with SFormato, and the quantities appear as "2,0000" and "1,0000", so the expected values depend on the Italian decimal separator.